When a folder is not a valid job, the model prints "料號不存在" but keeps the steps and layer names from whatever job was loaded before. The user can then convert layers that don't belong to the chosen path. Conversion also never reports failure back: the form always shows "輸出完成" even when a layer fails to export. A bad path should leave no steps or layers, and the UI should show when export fails, with the status code.

In the loading code, a nonzero status from opening the job only logs "料號不存在". Execution then falls through to "料号载入完成", so Steps and LayerNames keep their previous values. I'll set both to null and return right there. A test should load a real job first and then point at a non-job folder. That order is what exposes the stale state: loading the empty folder alone would pass trivially.

OdbToGerber is void. Inside the loop, gbrstatus is overwritten by every EzCam_OutputGbr call, so even internally it only reflects the last layer. A failure on "gnd" followed by a successful "top" would look clean. I'll keep each call's result in a local. I'll copy it into gbrstatus on the first layer, and after that only while gbrstatus is still 0, so the first failure sticks. Then I'll return it. If the loop never runs, the initial -99 is what comes back, and the form would show that as an error code.

The form's DoWork has to store the return value in e.Result. RunWorkerCompleted then checks, in order: e.Error, then a nonzero result, then success. The existing tests should assert that the return is 0 for the good layers, and nonzero when "gnd" fails ahead of "top".